The map scene gives outside code no way to run its own setup once the scene has finished initializing. It also cannot carry a set of named string values given when the scene is loaded. Other features need both: a chance to react at scene start, and the values the scene was opened with. Loading the scene with a window name must keep working as it does now.

Both Init overloads call Initialize. Init(object param) reads param only as a window name (param as string). Initialize hooks ActionCloseWindowCalled and OnLeveledUp and then returns, so nothing outside is told that setup is done. I'll add a read-only Params dictionary and an OnInitialize event that passes the controller. A public event lets other code attach without subclassing the controller or putting feature logic in it. Params is set before Initialize runs in both overloads. The no-argument path gets an empty dictionary, and a param that is not a Dictionary<string, string> (a window name, or null) also falls back to an empty one, so handlers never see null.

The event fires last in Initialize, after the subscriptions, and only if it has handlers. Handlers attached after Init has run will probably miss it. A dictionary param gives a null winToOpen, so the window-name path still needs a look. Tests should check that Init() gives empty Params, that Init(dictionary) exposes those values, that Init(string) gives empty Params, that handlers fire once, and that having no handlers does not throw.